Across the project's scripts, boolean flags are checked by comparing them against a local variable that always holds true, such as `active`, `true1`, `cy` or `valuea`. The Interface MonoBehaviour does this in both Update and OnGUI, and several other scripts do the same. The pattern adds noise, makes readers stop to check whether the local is ever reassigned, and hides the intent of simple conditions. I want these checks to read as the plain boolean conditions they are, with behaviour unchanged in every case: menus, movie mode, replay buttons, cursor lock, landing and crash messages.

In Interface, both Update and OnGUI start by declaring `bool active = true;`, and every flag check on bfcar1 compares against it. The flags checked this way are moviemode, CLock, walk, ReplayMode, FPSGoodLanding and FPSCollide. Inside each method `active` is never assigned again, so `bfcar1.moviemode == active` is the same as `bfcar1.moviemode`. The local does no work. It only makes the reader confirm that nothing changes it between the declaration and the checks, and in OnGUI those checks are spread over hundreds of lines.

The fix is to test each flag directly and delete the local. I considered a class-level constant in place of the per-method local, but that keeps the odd comparison and only moves it. I also considered `== true`, but that is still redundant for a plain bool. A direct test is the idiomatic form, and it keeps each condition's short-circuit order intact. For example, the Escape check still calls GetKeyDown before it reads CLock. The ReplayMode button check still tests ReplayMode and `!sw_movie_back` before GUILayout.Button, so the button is laid out only in the same cases as before.

The one thing to confirm is that these really are `bool` fields and not something like `bool?`. With a nullable flag, `x == active` is false when x is null, while `if (x)` would not compile. The compiler would catch that, but it is worth a quick look at bfcar1's declarations. I also need to make sure no other use of `active` remains in either method, because deleting the declaration would leave any missed reference unresolved. The name `active` means nothing beyond this comparison, so nothing outside the methods depends on it.

The same pattern appears in other scripts, and I want to clean them in the same pass so the codebase reads consistently. The GUI warning box compares `display1` against `true1`. The ragdoll script compares `vb1Play.crashed1` against `cy`. StoreBoxes compares `isKinematic` against `valuea` inside the ternary that stores 1 or 0. Logo_scene compares `timerLoadBool` and `pauseOn`. foot_steps compares `step`. bigwind2 compares `chain`, `FPS` and `gravel`. Each of these locals is set to true and never reassigned, so the reasoning is the same in every file. In Logo_scene, foot_steps and bigwind2 the local is declared with `var`, which still infers bool, so there is no difference in type there either. The existing comments stay accurate, for example that step is false while a step coroutine runs, and that later branches in bigwind2 override earlier ones.

This is a pure readability change, so there are no behavioural edge cases beyond the type check above. The cursor-visibility logic at the top of OnGUI, the tab_show counter capped at 80, and the colour handling are left alone, because they never used the local.

A test should show that behaviour is identical. The HUD shows "MOVIE MODE" and motion blur is enabled only when moviemode is set. SwapLook fires on Escape only while CLock is true. The cursor locks only when CLock and walk are both true. The replay view buttons appear only in ReplayMode. The GOOD LANDING and CRASH boxes follow their flags. StoreBoxes still writes 1 for kinematic boxes and 0 for the rest. In practice a compile plus a short play-through that toggles each flag covers it, because each new condition is equivalent to the old one for plain bools.